When a watched service wedges in StopPending, the watcher spots it as stuck and starts a restart, but the restart never recovers it. The stop request is refused outright instead of timing out, so the service is never killed and never started again, and it stays down. A wedged service should be handled like one that fails to stop in time. Its process should be killed and the service started under a new PID, with the usual stuck, restarting, killed and restarted events reported in that order.

Today the restart path calls controller.Stop() and then WaitForStatus(Stopped, timeout), and it only catches System.ServiceProcess.TimeoutException. That catch is what leads to killing the last sampled PID. A service already sitting in StopPending probably makes Stop() throw InvalidOperationException rather than hang until the timeout. That exception skips the kill branch entirely, so the restart ends as a failure and nothing is killed.

I'll widen the filter to also take InvalidOperationException, but only when controller.Status is not Running. I don't want to catch every exception. An InvalidOperationException thrown while the service is still Running is probably a genuine control failure, and killing a healthy process on that basis would be wrong, so that case should keep propagating. Once the new case is caught, the existing kill-then-start code applies unchanged. It still depends on a PID having been sampled; if none is known it just waits and times out again.

For the tests I'm adding a svc-hang stub service marked hangsOnStop. The stub controller needs to honour that flag by leaving the service in StopPending after Stop(); that still needs a look. The test should assert the first PID is non-null so the kill has a target. It then checks that Stop() leaves the status at StopPending. The full event sequence must be exactly stuck, restarting, killed, restarted. Finally, a later poll must report a different PID. I'll also add that same new-PID check to the memory-restart test, so it proves the service actually came back as a new process.